Item counts display wrong for small values: numbers under ten show a leading zero (for example "05", or "00" for zero). Also, asking the bag how many of a gun, exchange card or other item the player owns does not return their real count.

The number-formatting helper uses the custom pattern "{0:0,0}" for values that skip the 万 branch. Both 0 placeholders are mandatory digits, so a single-digit value is padded to two digits. Changing the pattern to "{0:#,0}" keeps the thousands grouping but makes only the last digit mandatory, so 0 becomes "0" and 5 becomes "5". I am leaving the 万 branch alone. Values reaching it are probably large enough that padding never shows, but that is worth a quick check.

The item-count lookup branches on ItemType and checks only some dictionaries, such as fishFoodItem. Gun, ExchangeCard and Other have no branch, so their counts probably fall through to the default. I am adding matching branches that read gun, exchangeCard and otherItem with the same ContainsKey-then-Num pattern. A missing key still behaves as it does today. Tests should check that 0, 5 and 1234 format as "0", "5" and "1,234", and that a held gun, exchange card or other item returns its stored Num.